The curve panel script turns line segments by multiplying a radian angle by the bare literal 57.29578 to get degrees. It does this in three places: the polyline segments, the straight line drawn from slope and intercept, and a second segment-drawing routine. Other physics scripts in the project use 0.017453292 the same way for degrees to radians. These magic numbers are hard to recognise and easy to mistype, and a nearby comment repeats the number. We want the unit conversions to read clearly and consistently across these scripts, with no change to how anything is drawn.

Each segment in phy_gao_003_PanelCurveObject_S gets its angle from Math3D.XYToRad, which returns radians. The code then resets the transform's rotation to identity and calls Rotate(0, 0, angle * 57.29578f), because Transform.Rotate takes degrees. The number is the radians-to-degrees factor. A reader has to know or work out 180/π to see that, and the comment above the first spot also names the literal. Nothing is wrong with the behaviour. This is about readability and consistency.

Unity already provides Mathf.Rad2Deg, which is the same conversion under a self-describing name. So I use it at all three call sites and update the comment to refer to it rather than the number. I could add a local constant in this class, but that would just copy the engine's own constant, and the sibling scripts are getting the same treatment in the opposite direction. In phy_gao_002 and YLscripts, the 0.017453292f multipliers in the track acceleration and the mirror-reflection RotateTowards calls become Mathf.Deg2Rad. Using the engine constants everywhere keeps one vocabulary across the project. I should grep the project for any other 57.29578 or 0.017453292 literals so none are left behind.

The only edge case is numerical. Mathf.Rad2Deg is probably the float value of 180/π, which matches 57.29578f to the precision of a float, and Deg2Rad likewise matches 0.017453292f. So segment rotations, sizes and positions should come out identical, and the reflection angles should stay the same too. A test can pin this down. It would draw a known curve with a few segments and a slope/intercept line before and after the change, then assert that each line object's local Z rotation matches within a small tolerance. It would also check that a 45-degree direction, where dx equals dy, gives a 45-degree rotation.